Dialogs read and write parts of a form's Tag string through the TextPart enumeration, but the same part goes by many different names across the code, and this dialog uses an old name for the tooltip part. All dialogs should refer to each Tag part by one consistent name, so the code builds against the tidied enumeration and reads the same everywhere.

Today this dialog gets the instruction ID by passing TextPart.TEXTPART_TOOLTIPTEXT to GlobalFunctions.GetTextPart on this.Tag, then converting the result with Convert.ToInt32. It does this in two places: at the start, and again in the else branch along with the source and destination allocation numbers. Other dialogs reach Tag parts through a mix of names such as HelpLink, DataPart, ElementNumber, Id, DATA, Index, MIDDLE, MainCode and INSTRUCTION_INDEX, and all of these are moving to DATA_TEXT. The tooltip part is getting the matching name, TOOLTIP_TEXT, so this dialog needs both lookups renamed. I keep reading the tooltip part and do not switch to the data part as the sibling dialogs do. The comment says the ID comes from the tooltip part, and changing which part is read would change behaviour, not just naming. Whether this dialog should line up with the others probably still needs a separate look.

Nothing else changes. Convert.ToInt32 still throws on a non-numeric part, and Substring still throws when the title has no '('. Any remaining references to the old enum names in files I haven't touched yet also need updating, or the build breaks. A test should set a Tag whose tooltip part holds a number and check that the same integer comes back as before the rename.